The test scenes built for the slot game lack several parts the game reaches for once a player goes past a plain spin. There is no paytable to open, no risk (double-up) card game scene to enter after a win, and reels have no anchor to play their start and stop animations. The big win celebration cannot be tapped to skip its count-up, and there is no game camera. Tests that open the paytable, gamble a win, tap through a big win or watch reels stop therefore cannot run. The scenes should provide all of these so those flows work as they do for players.

Today the scene builder registers the popups in the popups container through Field, and each popup gets its component, its localizer and a TweenScale. For the machine, each reel gets an object of its drawer kind plus an Animation, and the drawer's Number, Speed and IconDrawers are set. ReelAnchor is never filled, though. BigWinAnimation is added under the machine with nothing beneath it, no camera object exists, nothing is registered for a paytable prefab, and there is no scene called "risk_game_new". Every game path that touches one of these probably ends in a null reference or a failed Find as soon as a test goes past a basic spin.

For the reel anchor, I want a child called "Anchor" with an Animation on each reel. Its component has to match the spin kind: ReelAnchorType2 for a ReelDrawerSpinType2 and ReelAnchorType3 for a ReelDrawerSpinType3, each with its ReelDrawer set to the typed drawer. Anything else falls back to ReelAnchorType1. In that fallback branch I use "as ReelDrawerSpinType1", so a drawer kind I have not planned for gives a null ReelDrawer rather than a cast exception in the builder. I keep this in a small helper so the reel loop stays readable, and I assign the anchor before Number and the other fields. Nothing there seems to depend on order, but that is worth checking.

The paytable is instantiated as a prefab, so I register "CustomSlotGui.PaytablePrefab" with Engine.RegisterPrefab. It gets a PaytableController, a PaytableLocalizer and a TweenScale, and the controller gets three page children. Only the first page starts active, so opening the paytable shows page one. The localizer reads its texts from its own TextAsset. I give it a small English JSON with the keys it looks up, kept in a constant, rather than relying on a file. The risk localizer gets the same treatment. I should still check the exact key names, such as "ScaterDescr" and "TakeWin1"/"TakeWin2", against what the localizers request.

The risk game becomes its own registered scene and starts from Common() to get the shared canvas. It holds a RiscController with its AudioSource wired, the colour, suit, take-win and back buttons, four OpenedCards sprites for the history, three hidden glow animations, the RiscLocalizer and a ScreenshotCamera for the return trip. TakeWinButton starts inactive because it should only appear once a guess is won, while back is available until then. ObjectsToDestroy starts as an empty list so the controller can add to it without a null check.

To let a tap skip the big win count-up, I put an inactive "BigWin" child under BigWinAnimation with a BoxCollider2D and a BigWinPressed component, and I set it as the animation's NotificationRoot. The animation can then show it while counting and hide it afterwards. I also add a top-level "GameCamera", probably because something looks it up by name or needs a camera to turn a tap into a hit on that collider. That lookup still needs confirming.

Tests should pin down each of these flows. Opening the paytable should show page one and let a player move through the other pages. Winning and then gambling should load the risk scene with take-win hidden until a guess succeeds. Tapping during a big win should jump its counter to the end. A dealt board should come to rest with each reel showing the dealt icons, which depends on the anchors driving the stop.